The xUnit test methods in the GARSARA302.Tests suite carry prefixes like J11_, J12_ or J17_ in front of otherwise descriptive names. These prefixes are opaque to anyone who does not already know the numbering scheme. They clutter test runner output and tie each test's name to a scheme that may not last. Each test should be named only by the behaviour it checks, so that the test list reads as plain statements about the tool. The tests themselves must stay as they are.

In this file every [Fact] method starts with a J-number and an underscore: J11 for sending a file line by line and for the closed-port or no-file warning, J12 for saving and restoring the configuration and for the poll that is only acknowledged, J13 for revert to default, J14 for saving to flash, and J17 for the About box and help page. After the prefix, each name already describes the behaviour in full. The prefix only groups tests under a numbering that is not explained anywhere in the code. The window tests and the settings tests use the same pattern (J1 through J10, J15, J16, J18), so the cleanup has to cover all three test classes together, or the suite ends up half renamed.

I am dropping the prefix instead of replacing it with a category or trait attribute. Nothing in the bodies depends on the numbers, and adding a new grouping mechanism would go beyond what is asked. Only the method names change. The bodies, the Bench setup (including connect: false where it appears) and the [Fact] attributes stay untouched.

One risk is a name collision once the prefix is gone. Two tests in one class could differ only by prefix, but here each suffix is distinct, so none clash. Anything that filters tests by the J-prefixed names, such as a CI filter or a script, would probably need a look, since those filters would stop matching. No new test is needed. The existing tests should still be discovered and pass under their new names.